The restriction lookup for a data source returns null both when the id does not exist and when the source has no restriction, so callers cannot tell the two apart. Null should mean only "no such data source", so missing sources can be reported.

GetRestrictionByIdAsync filters DataSources by id, projects DatasetCreationRestrictionType and takes FirstOrDefaultAsync. Its own comment admits null covers both an unknown id and a source without a restriction. Every data source probably now carries a restriction value, so the type is probably non-nullable on the entity; I still need to check that. If so, projecting it directly would hand back the enum's default for an unknown id, which looks like a real restriction. Worse, a Task of the plain enum would not match the declared Task<DatasetCreationRestriction?>.

The fix is to cast to DatasetCreationRestriction? inside the Select, before FirstOrDefaultAsync. That makes the empty-sequence default null while found rows keep their actual value. Then null means exactly "not found", and the comment should say so. I prefer this over an Any check plus a second query, since it stays one round trip. Callers that treated null as "no restriction" probably need a look. A test should pin down that an unknown id gives null and an existing source returns its stored value, including the enum member whose underlying value is zero.